The scrollbar's drag-and-layout code has redundant numeric casts in its arithmetic: both operands of a subtraction or division are cast even though one cast already gives the intended floating-point result. This clutters the thumb-position and scroll-position math, draws "redundant cast" warnings from code analysis, and makes the pixel/position mapping harder to read and review. I want these expressions simplified so only the casts that matter remain. Scrolling, thumb sizing, and thumb dragging must behave exactly as they do now.

Four spots carry the extra casts. The thumb-drag handler computes delda as the float-cast mouse Y minus the float-cast _mousePoint.Y. The layout code computes the thumb's size ratio as ViewHeight over ContentHeight and the offset ratio as _curScroll over _maxScroll. OnScrollPositionChanged repeats that offset ratio. The thumb-moved handler divides the thumb's offset into the track by _scrollSpan. In every division the left operand is already cast to double, so C# promotes the right operand on its own and the second cast adds nothing. I keep the first cast in each. Dropping it would turn the integer ratios into integer division and break the mapping.

The drag delta is the one place where the result can differ at all. Without the casts, the subtraction happens in the operands' own type and is then converted to float on assignment. If both Y values are ints, which is probably the case for Control.MousePosition and very likely for _mousePoint, that is an int subtraction followed by conversion. For screen coordinates this gives the same value as subtracting floats, with no realistic overflow. If _mousePoint turns out to be a PointF, the math stays float anyway. I should still confirm the field's type before relying on this.

No other code needs to change. The clamping against _scrollSpan and _upArrow.Height and the Math.Ceiling/Math.Floor rounding stay as they are. When _maxScroll or _scrollSpan is zero, the double divisions produce the same non-finite values as today, so the edit neither adds nor fixes behavior there. A test should pin the existing mappings. Examples are the documented cases from the comments: a span of 55, _maxScroll of 300, and a thumb 28 px into the track giving position 153, and a drag clamped so the thumb stops at 54. Thumb height should also be checked for a given view and content height, and all of these should be identical before and after the cleanup.